The hard-link name enumeration deals with names that don't fit the buffer in two different ways. After FindFirstFileNameW, the ERROR_MORE_DATA retry is written inline. After FindNextFileNameW, a helper both grows the buffer and calls the API again. The result is two copies of the same grow-and-retry logic that differ in shape and can drift apart. I want a single place that decides "the name was too long, the buffer is now big enough, try again", used by both the first call and the next calls. Behaviour stays the same: long names are still returned, and other errors still end the enumeration or raise.

Today, when FindFirstFileNameW returns INVALID_HANDLE_VALUE, the code checks Marshal.GetLastWin32Error() for ERROR_MORE_DATA. If it matches, it sets sb.Capacity to stringLength, which the API has filled with the length it needs, and calls again. The loop does the same thing through FindNextLongerName, which checks the error, grows the buffer and then calls FindNextFileNameW itself. The logic is duplicated, and the helper mixes two jobs, checking and retrying, with the retry tied to one particular API.

I'll cut the helper down to the part both sites share: read the last error, and if it is ERROR_MORE_DATA, set the capacity to the length returned and report true. Each caller then makes its own retry call, FindFirstFileNameW in one place and FindNextFileNameW in the other. A helper that took a delegate for the retry would also remove the duplication, but it is more machinery than two short call sites need. Order matters here: GetLastWin32Error must be read right after the failing call, before anything else can overwrite it. That still holds at both sites, because the helper is the first thing evaluated after the failure, and stringLength is passed by value once the API has set it. In the loop, short-circuiting keeps the retry from running when the error is something else, such as the end of the list, so the loop still ends the same way.

A test should cover a file whose hard-link names include one longer than 256 characters, both as the first name returned and as a later one, and check that every name is listed. It should also confirm that an ordinary file ends enumeration without error, and that a missing path still throws an IOException carrying the error code.